The generated stubs for ControlBase's OnInit and OnPreRender overrides build the delegate they pass to the stub observer through a cast of this to System.Web.UI.Control. The cast changes nothing, because a delegate made from a virtual method still binds to the most derived override. It does make the code look like it targets Control's version, which misleads readers when the same call is reported under ControlBase. The observer delegates should plainly bind through this, with the same behavior as today.

Today OnInit and OnPreRender in the ControlBase stub check for an InstanceObserver. When one is present, they call observer.Enter with typeof(ControlBase), a FakesDelegates.Action<EventArgs> made from ((System.Web.UI.Control)this).OnInit or .OnPreRender, and e. A method group taken through a base-type cast on a virtual method still resolves to the most derived override, so the delegate already points at this stub's own method. The cast is noise, and it suggests a binding to Control's implementation that does not happen. It also sits oddly next to the ControlBase type handed to the observer.

I am dropping the cast and using this.OnInit and this.OnPreRender directly. I am not switching to base.OnInit. That would bind non-virtually to the parent implementation and would change which method the observer sees. Calling this.OnInit from inside the override would recurse, but only creating a delegate does not invoke anything, so this is not a concern. The declaring type passed to Enter stays ControlBase. The hook fields OnInitEventArgs and OnPreRenderEventArgs and the rest of each method are untouched.

The same pattern appears in the other generated stub files. PanelBase.CreateChildControls uses a Control cast too, and the comments there describe the cast. Those comments need rewording so they no longer refer to it. A test should attach an observer, call OnInit and OnPreRender on a stub, and check two things: the recorded delegate's Method is the stub's override, and the reported type is still ControlBase.